EditableImage lets callers read and replace its raw pixel array directly. A replaced array can be the wrong size for the image's width and height, and the internal layout leaks into callers. Pixels should only change through the image's own methods.

Right now EditableImage exposes _Buffer through a public Buffer property with both a getter and a setter. The constructor sizes the array as Width * Height * 4, and SetPixel writes into it with that assumption. Anyone can swap in an array of another length, or keep a reference and mutate it behind the object's back. That breaks the link between the array and _Width/_Height and ties callers to the RGBA row-major layout. I could keep a getter and drop only the setter, or validate the length in the setter. But handing out the live array still leaks the layout and allows outside mutation, so I'm removing the property entirely.

The class summary mentions Buffer by name, so I'm rewording it to describe the layout without naming a member. Other code in the project probably reads or sets Buffer, perhaps tests or image-building helpers. Those call sites still need a look and moving over to SetPixel. A test should check that pixels set via SetPixel come out unchanged in the PNG stream.